Scripts across the project are littered with casts that do nothing: a `(GameObject)` in front of an expression that is already a `GameObject`, and `(int)` on both sides of an enum comparison. This is true in the intro animation manager too. The casts add noise to already long lines, make readers wonder whether a conversion is actually happening, and pile up as redundant-cast warnings in the IDE. I want them gone from the intro animation script, as part of a wider cleanup, with no change at all in how the intro animation or the zoom tip behaves.

Right now the intro animation manager reaches the arrow child sprites of the virtual gamepad buttons with `transform.Find("Sprite").gameObject` and wraps the result in `(GameObject)`. This happens in two places: where `StartIntroAni` deactivates them, and later where they are re-activated once the button phase begins. `Transform.Find` returns a `Transform`, and its `.gameObject` property is already typed `GameObject`, so the cast is an identity conversion. It costs nothing at runtime, but it makes each line longer and suggests a conversion that isn't there.

The zoom tip check on mobile casts both `difficultyLevel` and `GameplayCommonStuff.DifficultyLevels.EASY` to `int` before comparing them with `!=`. If `difficultyLevel` is declared as that enum, which is probably the case, then comparing the two enum values directly means the same thing. It also reads more honestly as "difficulty is not EASY." Before I drop the casts I need to check the field's declared type on `GlobalStuffManager`. If it turns out to be an `int` or a different enum, the direct comparison won't compile, and the casts would have to stay or the field would need a real fix. The compiler will catch this, so there is no silent risk, but I'd rather confirm it up front.

I'm removing the casts instead of silencing the warnings with pragmas or an editor rule. Suppressing them would leave the misleading syntax in place and hide real redundant-cast hints elsewhere. I'm also not restructuring the code, for example by caching the four arrow `GameObject`s once instead of calling `Find` again in each phase. That might be worthwhile, but it changes lookup timing and is a separate concern. This pass should be purely mechanical so that review is trivial.

On edge cases: if a button has no child named "Sprite", `Find` returns null and the `.gameObject` access throws a `NullReferenceException`. That happens with or without the cast, so the failure mode stays the same. The `activeSelf == false` guards before `SetActive(true)` stay as they are. So does the surrounding logic: the `useVirtualGamepad` and `isMobile` branches, the `IsZoomingConsideredOn()` test, and the `playerHasReadMobilePinchZoomMessagePlaque` check.

The same pattern exists in other scripts and is being cleaned up alongside this one. `GameplayManager` has casts on `GetComponent<T>()` results and on fields assigned to same-typed data members. `RebindControlsScript` has `(GameObject)` on its many `Find(...).gameObject` lookups. `NumbercluesManager` has `(GameObject)Instantiate(prefab.gameObject)`. The numeric casts in `GameplayManager` need the same care as the enum one here. Dropping `(float)` or `(int)` is only neutral if the source is already that type, so I should check each declaration rather than assume.

There is no new behavior to test. What I need to pin down is that nothing changed. The project should build cleanly with the redundant-cast hints gone from this file. In play, the arrow sprites should still be hidden at the start of the intro and reappear when the button phase starts. On mobile, the pinch-zoom clearing tip should still appear only when zooming is considered on, difficulty is not EASY, and the plaque has already been read. Running the intro once on each difficulty, with the virtual gamepad enabled, covers this.